Some local variable names in the drive backup window are misleading, and they make its layout and free-space checks harder to follow than they should be. The variable holding the x position where the options column starts is called `wide`, and the root of the drive being checked for room on this PC is called `bit`. There is also a label stored in a throwaway variable that nothing else uses. Please give these clear names that say what they hold, and tidy the one-use variable. Nothing should look or behave differently.

In the drive backup form's layout code, `wide` is computed as margin + listW + gap and passed to `CardLayout` as the x position of the options column. Its comment already says "where the options column starts", so the name contradicts the comment. The word reads like a width, and someone could easily mistake it for `width`, which is computed on the line just above. The drive label is assigned to a local `drive` that is only passed to `Controls.Add` and never used again. In the space check, `bit` holds the result of `Path.GetPathRoot` on either `FolderPath` or the temp path, depending on `_onPc.Checked`. That is the drive on this PC, and the name says nothing about it.

I'll rename `wide` to `optionsX`, which matches the comment and its use as an x coordinate. I'll rename `bit` to `pcDrive`, which matches the message text "This PC's drive …". I'll fold the label creation straight into `Controls.Add`, the way the title label and eyebrow label are already added. I considered removing the comment now that `optionsX` explains itself. I'm keeping it because it still tells a reader which column this is. Every use of each renamed variable has to change together: the `CardLayout` constructor call, and the `IsNullOrEmpty` check, the `DriveInfo` constructor and the `TrimEnd` call in the message. I also need to check that neither new name collides with another local in the same method.

The catch filter for IOException, UnauthorizedAccessException and ArgumentException stays as it is. So does the null-or-empty guard, which means a path with no drive root still adds no warning. No test should need to change. At most, an existing layout or free-space warning test should keep passing unchanged, with the same message text and the same options column position.